When a client asks for a file with GetFile but has no get-file handler set, the download runs and the target file gets created, but nothing of the received data ends up in it. A file download should store the data whether or not anyone is listening for progress.

In processGetFileResponse, the bytesReceived update and the writeFile.Write of the payload both sit inside the `getFileHandler != null` check, while the payload length is returned in every case. So with no handler the exchange goes on normally, but the bytes are neither counted nor written. Only the progress calculation, including the guard that leaves progress at 0 for a zero file size, actually needs the handler. I will move the count and the write ahead of the check and keep just the progress under it. I could make a handler mandatory or install a default one, but that hides the coupling instead of removing it. The write keeps its guards: a positive payloadLength, a non-null payload, and the length clamped with Math.Min.

The test calls GetFile into a fresh temp directory from a fake radio, with no handler. Nothing signals that the transfer has finished, so it polls a.bin with bounded sleeps until the file holds exactly the sent bytes. It treats an IOException as "not yet", stops the session and then deletes the directory.